In the He7 groups dialog, if I pick a group in the metagroup grid and then switch to another metagroup (collection), the group I picked in the first metagroup is lost from the groups list. It should stay selected, so switching collections does not silently change what I picked.

Today UpdateValues first sets DataGrid.DataSource to null. It then reconciles and refills the editable list via ReconcileEditableItems and InitializeEditableItemsForParent. Only after that does it call m_parent.SwitchEventsOff, before clearing CurrentCell and assigning the new source. While the grid is detached and the list is being reconciled, events are still on. The grid's selection change from the detach probably reaches the parent, which then drops the group the user had picked in the previous collection.

The fix is to switch events off at the very start, before the detach, and keep SwitchEventsOn after AssignNewDataSource. Moving only the detach later is not an option, because the grid must not read the list while it is being refilled. I should check that nothing in the reconcile step relies on parent events firing. A test should set up two metagroups, each with one assigned group. It selects M1, selects G1's row in the grid, then switches to M2, and asserts that the groups list still has exactly G1 selected.